The push test only waits for the first MailArrived pass after connecting and then delivers a new message. It never checks how mail that was already in the inbox before the push session connected is handled. We want the test to prove that such earlier mail gets picked up on that first pass without triggering a notification, so users aren't spammed about old mail.

Right now the test sets a plain TaskCompletionSource from the first MailArrived event, described as the first pass after connecting, before the session idles. It then delivers a fresh message and expects a ShouldNotify event. That first pass carries no mail of its own, so it shows the session caught up but says nothing about what catching up does with mail that came earlier. A regression where the catch-up pass notifies about old mail would go unnoticed.

I'll deliver an "earlier" message with a unique subject before starting the push service. I'll wait with MailRig.WaitOnServerAsync until it is in bob's INBOX, so it is really there before RefreshAccountsAsync connects. Then I'll make caughtUp a TaskCompletionSource of MailArrivedEventArgs, set from the first event, and assert that event's ShouldNotify is false. The handler still feeds `arrived` only from ShouldNotify events, so the later "Eilig" delivery still pins that new mail notifies. An edge case: if the first event were somehow for the new message, the ordering prevents it, because the new mail is sent only after caughtUp completes.